When the access token expires in the middle of ExecuteBatch, the client signs in again but the batch that failed is never resent, so its operations are silently lost. After re-authentication, every queued operation should reach the service, including those in the failed batch.

Right now ExecuteBatch dequeues operations inside the lambda it passes to Execute. Once a token expires, Execute probably signs in and invokes the same lambda again. By then, the first attempt has already taken its operations off the queue, so the retry pulls the next ones. The existing test even encodes this: it expects only the operations after the first two to be posted. The cause is that dequeuing and building the batch happen in the same closure that gets retried.

I will take up to operationsPerBatch operations off the queue into a local list before calling Execute. The lambda then builds a fresh SimpleODataBatch from that list each time it runs, so a retry replays exactly the same operations. I prefer this over peeking and dequeuing only after success, because a local list keeps the queue handling simple and makes each attempt self-contained. Because a new batch object is created on every invocation, replaying the operations does not double-apply them to one batch. The test should be renamed and should assert that every queued operation is posted after the re-sign-in, not just the later batches.